In ShotArcMine, the array of results from the circle cast is named `hit` in the singular, while each loop element is `h`. That makes the collision loop harder to read. The collection should have a plural name so that the array and a single hit are clearly different, with no change in behaviour.

Right now `Physics2D.CircleCastAll` returns an array of `RaycastHit2D`, and it goes into a variable called `hit`. The foreach loop then takes each element as `h`. A singular name for a collection sounds like one result. Anyone reading the wall and enemy checks below has to stop and work out which is the array and which is the element. The fix is to rename the array `hits` and leave `h` as it is. I could rename `h` too, for example to `hit`, but that touches more lines in the loop body and brings the same word back in a new role, so I leave the element name alone.

This is only a rename inside the method. The cast arguments, the `removeBullet` flag and the tag checks all stay the same, so behaviour does not change. Nothing outside the method uses the local name. No test is needed beyond checking that it still compiles. The other identifier cleanups in this batch, `xOfs` and `flyingMove`, are the same kind of naming fix.